In the VKT-7 driver code, the array that receives the device's date interval is named `ddd`, which says nothing about what it holds. The same meaningless name appears in two places that read the device clock. It should carry a descriptive name so the end-date calculation is easy to read and maintain, with no change in behaviour.

In two places in `vkt7Work`, the code calls `Request_read_date_interval(dev_addr, out ddd)`. If `reqr` is nonzero it throws "OPC_QUALITY_DEVICE_FAILURE". Otherwise it builds `end_date` from element 1 of the array, adding 2000 to the year and zeroing minutes and seconds. The name `ddd` hides that this is the device's date interval, and that index 1 is the end of the range. I am renaming it to `interval`, which matches the method that fills it and reads naturally in `interval[1].year` and the related fields. Other files get similar treatment with names like `dataOffset` and `rawValue`, so this fits that naming cleanup.

This is a local rename only. The call, the error check, the `+ 2000` year offset and the hour truncation stay exactly as they are, and no signatures change. The two blocks are near-duplicates and could share a helper. I'm leaving that out so this stays a pure rename. No test is needed beyond confirming that the code compiles and `end_date` values are unchanged.